The loop that builds the project detail rows for the project list uses unclear local names. The loop variable is called jList, but it holds a single project and not a list. The row being filled is called objLstDtls. Anyone reading the date fallbacks or the way target languages are joined has to work out what these names stand for. Rename them so the code says what it handles. What users see must not change: the same rows, dates, status, option and comma-joined languages.

Today the loop goes over jResult and takes each DALDAVEL.Models.ProjectDetails as jList. For each one it fills a new DALDAVELProjectDetailListModel called objLstDtls. CreatedDate, DeliveredDate and DueDate fall back to DateTime.Now when they are null. Name, ProjectOptionName and Status are copied over. Every target language's CultureCode is appended to Language, with a comma between entries. The row is then added to projectdetails. The logic is fine. The names are the problem: jList reads as a collection, and objLstDtls tells a reader nothing about what it holds.

I'll rename jList to project and objLstDtls to projectRow, and keep every expression as it is. That includes the ?? DateTime.Now fallbacks and the string.Join logic. I could also tidy the language accumulation, for example with a single string.Join over the culture codes. That would change how an empty or null CultureCode is treated, though, so it doesn't belong in a rename. The targetLanguage loop variable already says what it is, so it stays. The other files touched alongside this use the same renaming approach, such as project, file, uploadedFile and childItem, so the naming matches across the solution.

Edge cases stay the same because no expression changes. A project with no target languages leaves Language null. A first CultureCode that is null or empty is still handled by the IsNullOrEmpty check. A null TargetLanguages would still throw, as it does today. A test should check that a project with two target languages produces "de-DE,fr-FR", and that a missing due date is filled with a current timestamp. Both should pass unchanged before and after. Beyond that, the compiler confirms that no old name is left behind.